The spell effect code in BallFx spawns FxBomb2 and FxThunder objects and flips them 180 degrees so they face the other way. It does this through local integers named as if they held a Z rotation, but every one of them is written into the Y Euler angle. Anyone reading or tuning these effects is misled about which axis is being turned, and could "fix" the wrong axis. The variable names should say what the values actually control. The rotation the effects end up with must stay exactly as it is now.

In several places this coroutine-based effect code instantiates a prefab and then forces it to face the opposite way around the vertical axis. Each time it declares a local integer set to 180 and reads the object's rotation. It copies the eulerAngles into a Vector3 and writes that integer into the y component. Then it assigns the result back, either through a Quaternion (angleRotation, angleRotation_01 to _04) or directly through obj.transform.eulerAngles in the _05 case. The comment above the first block already says this: only the Y angle is overwritten with 180, and starting from Quaternion.identity that equals Quaternion.Euler(0, 180, 0). The integers, though, are called rotZ, rotZ_01 through rotZ_05.

So the problem is purely in naming. Every rotZ value lands in euAngl.y or one of its numbered siblings. None of them touches z. A reader skimming the FxBomb2 or FxThunder setup would reasonably think the effect is rolled around Z. Someone adjusting the flip could edit the wrong component or believe the code is broken. The comment and the names contradict each other, and the comment is the one that is right.

I could also collapse each block into passing Quaternion.Euler(0, 180, 0) to Instantiate. The comment shows the results would match for the identity-spawned cases, and the FxThunder loop already passes that rotation and then sets y to 180 again. That would be a behaviour-neutral cleanup, but a larger one. It also touches how the rotation is built rather than just what it is called. The task is to make the names honest without any chance of changing how the effects look, so I'm limiting this to renaming rotZ to rotY and keeping the numbered suffixes. The assignments stay the same. The Quaternion and Euler round-trips and every Instantiate call keep their positions and offsets. The WaitForSeconds delays stay too.

Each rename is local to its own block. rotZ, rotZ_01, rotZ_02, rotZ_03 sit in the bomb section, and rotZ_04 and rotZ_05 in the thunder section. I must update both the declaration and its single use in the y assignment. rotY_05 sits inside a loop body, so redeclaring it each iteration is fine, as it was before. I should check that no rotY or rotY_0n name already exists in those scopes, or C# will report a duplicate local. A quick search of the file settles that. The names are locals, so nothing outside this class can refer to them. No other file needs to change, and prefabs and scenes are unaffected.

One quirk I'm leaving alone: the gap between calling the value Y and Euler decomposition. Reading eulerAngles from an identity quaternion gives zeros. Setting y to 180 therefore yields exactly Euler(0, 180, 0). In the _05 case the object already starts at Euler(0, 180, 0), so the write changes nothing, and that is unchanged by a rename.

For verification, there is no behaviour to pin down beyond "identical". The code should compile with no unresolved rotZ references. In play mode the FxBomb2 and FxThunder instances should report a rotation of Euler(0, 180, 0), matching what they report today. A simple check is to compare the transform rotation of a spawned effect before and after. If I wanted an automated guard, a play-mode test could run the coroutine and assert each spawned FxBomb2 has a y Euler angle of 180 and x and z of 0.